The UI panel code refers to its font and text-label types by opaque two-letter names (FV for the font sheet and VB for text labels). This makes the panels hard to read and maintain, because nobody can tell what a field or constructor parameter holds. Fonts and labels should be referred to by descriptive type names everywhere, with no change in behaviour.

Right now this item panel (RI) stores its font sheet as an FV and its price, subtitle, header and button texts as VB. Its constructor takes title and text sheets as FV, and the public FontSheet property returns FV. Other panels do the same: QE, WE, PurchasePanel with its PurchaseOption, and OptionsPanel with its CheckboxOption. These names say nothing about their purpose. The fix is a rename of the types: FV becomes FastFont, which fits the existing FastTexture naming, and VB becomes TextLabel.

I prefer a rename everywhere over adding aliases or wrapper types. Aliases would leave two names for one thing, and wrappers would add indirection to rendering code. Because the type is public, every reference has to change together: fields, constructor parameters, properties such as FontSheet, Font and ButtonLabel, helpers such as CanRenderText, and local variables. Otherwise the build breaks. Names like T, TB, WD and JH are still unclear, but they are out of scope for this work. The build itself is the test. Beyond that, panels should look and behave as they do now.